The billing objects record who created or cancelled an invoice. They look up that login on their own, from the "User" app setting or the system user name. The host program now builds a runtime settings object for the signed-in user, and the objects ignore it, so the stamped user can differ from the one the application runs as. Creation and cancellation stamps should use the application's user.

Separately, payment dates are now plain dates with no time of day. The invoice's last-payment and payment-incident dates must still come out correctly.

Right now the invoice object stamps `UserCreation` when it is first created, and `UserAnnulation` when `Annule` is set. Both values come from `Utilisateur.Login`, a friend module that reads `ConfigurationManager.AppSettings("User")` and falls back to `Environment.UserName`. The program's startup already registers a `GestIpgRuntimeSettings` built from the user. That gives two sources of truth for the same thing. I am removing the local module and calling `GestIpgRuntimeSettings.LoginUtilisateur()` instead. The sibling object that stamps `UserCreation` in its save path gets the same change, so nothing in the namespace still refers to the deleted module. I could keep the module as a thin wrapper, but that would leave the duplicate lookup in place, which is exactly what I want to get rid of. I should still confirm that `LoginUtilisateur()` applies the same fallback to the system login when no user is configured.

The payment object's `DatePaiement` becomes a `DateOnly`. The invoice still exposes `DateIncidentPaiement` and `DerniereDatePaiement` as `Date`, so I take the max `DateOnly` and convert it with `ToDateTime(TimeOnly.MinValue)`. That matches how `DateValeur` is already converted from the order. The empty case stays `Nothing` through the `If(count = 0, …)` guard, so `Max` is never called on an empty set.

Tests should check four things. Cancelling an invoice stamps the runtime user and today's date. Un-cancelling clears both. A new invoice gets the runtime user. For payments, the latest payment date and latest incident date should come out at midnight of the right day, and the default should apply when there are no active payments or no incidents.